The initialization tests still assume the application reports one channel, one trace and one marker. They only look at channel 0 and expect exactly one stimulus list, one data page and one marker update. Initialization is meant to report the whole instrument state: every channel with its traces and markers, graph windows, calibration kits and options. The tests should confirm that all of this arrives with the right channel, trace and marker numbers, so that a missing channel or a wrong index is caught and not hidden by lookups that only ask about channel 0.

The recording callback in the test class keeps every property update in `Properties`. Its `Property(path)` helper returns `Properties.Single(u => u.Path == path)`. That only works while each path appears once. If a path such as `state.Channel.SweepType` or `state.Channel.Trace.DataFormat` is reported for several channels or traces, `Single` throws on the duplicates. The initialization tests also call `Assert.Single` on `cb.Stimulus`, `cb.Pages` and `cb.Markers`. In effect they require that only one channel and one marker exist.

The fix I want is to let the lookup say which channel and trace it means. I'm adding optional `channel` and `trace` parameters that default to null and are compared exactly. Global paths like `state.NumChannels` are reported with null channel and trace, because 255 arrives as null, so the old one-argument calls on global paths still match. Per-channel paths must now give their indices, for example `("state.Channel.SweepType", 0)` or `("...MeasurementParameter", 0, 0)`. I considered filtering with `Where` and taking the first match. I'm keeping `Single` because it still fails loudly if one (path, channel, trace) triple is reported twice, and that is a real bug worth catching.

To show that more than channel 0 is reported, some checks deliberately reach far into the index space. DataFormat is read at channel 15, trace 15. ActiveTrace is checked at channel 3 with a null trace, using `Assert.Single` over `cb.Properties` with a predicate. For markers, the old check expected exactly one `marker.Enabled` update at 0/0/0 with value false. I'm replacing it with a predicate lookup for the `MarkerPoint` update on channel 2, marker 9. It should carry trace 0 and a `MarkerPointStruct` whose `StimulusValue` is 1e6. The check that no property path contains `.marker` stays, so marker paths must still be routed to the marker callback.

I'm also covering state that is not per channel. `state.NumberOfGraphWindows` is expected as `1u`. The uint literal matters because `Assert.Equal` on boxed values compares the types as well. `state.CalibrationKits[19].Label` should be "Kit 20", which checks that array indices reach the end of the list and are not offset. `state.GraphWindow[15].TracesIds` should equal a one-element array holding 0. `state.Options` should be an empty `List<object>`, so the cast documents the expected runtime type. Whatever simulated instrument these tests run against probably needs to provide these values. I still need to check that it does.

The second test gets a new name to match what it now checks. Stimulus and page deliveries should each carry channel indices 0 through 15, in order, checked with `Enumerable.Range(0, 16)`. Comparing the ordered sequence rather than just the count catches a repeated or skipped channel. The detailed checks on 11 points, 1e6 to 6e9, the (0, 0, 0, 10) page header and the -40.0 first real value stay the same, but now read from element 0 rather than a single-element assertion.

The main edge case is the null default in `Property`. A call that omits the indices matches only updates whose channel and trace really are null. A per-channel path queried without indices now fails rather than silently matching channel 0. I think that is the right strictness. I need to make sure every existing per-channel lookup in the file passes its indices, including the points and start-frequency lookups, which need channel 0.